Some of the view code-behind packs a whole binding or control initializer onto one very long line, such as the command binding for the row buttons in DownloadsView. That is hard to read and review. Wrap these lines so they stay readable, without changing any behavior.

In DownloadsView, the row button gets its command from a binding to "DataContext." + commandName. That binding carries a RelativeSource FindAncestor whose AncestorType is DownloadsView, so every row reaches the page's view model and passes itself as the parameter through an empty Binding. All of this sits on one line, much longer than the rest of the file. PhonesView and SettingsView use the same pattern, and DiskMapView and ModuleView have equally long initializers. The problem is purely one of line length.

I'll break the line before the object initializer and indent it one level, so the Binding constructor and its RelativeSource read as separate pieces. I'll use the same layout in the sibling views so the pattern looks the same everywhere. I'm choosing not to pull the binding out into a shared helper here. That would change structure and is outside the aim of this change. Every property, path and ancestor type stays exactly as it is, so the build and the existing UI behavior should not change at all. No new tests are needed, though checking that the row buttons still fire their commands is worthwhile.